Opening the customer launch pad from a customer that has not been saved yet tries to pre-fill the overview's filter with a placeholder account ID that does not exist. For unsaved customers the action should just return the current records, as it already does when no ID is set.

Today LORRIVEXOpenCustomerLaunchPad guards only on BAccount.Current being non-null and BAccountID being non-null. In Acumatica a freshly inserted record usually gets a temporary placeholder ID (probably negative) before persist. So for an unsaved customer the check passes. The code then creates an LORRIVEXOrderTreeView graph and tries to filter by an ID the database does not know. That either shows an empty or odd overview or fails.

Comparing the ID against zero would rely on how placeholders are numbered. Asking the cache for the row's status is more direct. If Base.BAccount.Cache.GetStatus returns PXEntryStatus.Inserted, the record is not persisted. A saved customer that has unsaved edits shows as Updated, not Inserted, so it still opens. I'll also update the comment to explain the placeholder. A test should confirm that an inserted, unsaved customer gets the adapter records back and no redirect, and that a saved customer still opens the overview with its ID.